The hand-written FlatBuffers request builders, such as FollowUserRequest, still call the builder's StartObject and EndObject. The rest of the code base is moving to the table-named builder API. They should use that API so every request serializes the same way, with no change on the wire.

FollowUserRequest.CreateFollowUserRequest opens a four-slot object with builder.StartObject(4). It then adds the look id, screen context, user id and follow fields in reverse slot order. EndFollowUserRequest closes it with builder.EndObject() and wraps the result in an Offset. This is one of many request structs that call the builder the same way, among them QuitCrewRequest, DeletePostRequest, JoinCrewRequest and the world paging requests. The aim is to move all of them to StartTable and EndTable so the builder is called the same way everywhere. I'm assuming that in the FlatBuffers runtime we target, StartTable and EndTable behave like the object-named calls they replace.

I'll only rename the two calls and keep the slot count of 4, the field order and the defaults as they are. Adding the fields through a separate Start method would also work, but it isn't needed here. The same rename has to be made in every sibling request file, so I should still search for any StartObject or EndObject calls left behind. A test should build a FollowUserRequest and check that it reads back the same user id, follow flag, screen context and look id, and that the bytes match what the builder produced before.